The pufferfish's chase limit does not recover once its timer has been cut down by other game logic. It should go back to its normal configured length whenever the food is within reach, so that later chases are not shortened for the rest of the level.

In BaiacuController, timeChasing is a public field set in the inspector, and timeChasingCount is measured against it while the fish chases a raised food target. Other code probably lowers timeChasing at runtime, either here or in another script, to shorten a chase. Nothing restores it, so once lowered it stays lowered and every later chase is cut short. In the branch where the fish swims straight at the reachable food, the code already resets gotUp so that a new random point is picked next time. That is the natural spot to restore the limit too.

I plan to store the inspector value in a private field, timeChasingOri, during Awake, before any gameplay can change timeChasing, and copy it back in that same reset branch. I prefer this over hardcoding the value, because it respects whatever designers set per instance. Whatever code shortens the limit still needs a look to confirm it only changes timeChasing. A test should shorten timeChasing, let the fish reach the food, and check that the field equals its Awake value again.